In the directory list, deselecting items until only one stays selected is handled as if that item had just been picked, so the selection gets corrected the wrong way. Removing items should be handled as a removal, while a fresh single click keeps working.

The directory list's selection-changed handler guesses what kind of change happened from counts. A selection of more items than `selectionList` holds means subfolders were added. A selection exactly one smaller means parents were removed. Anything else runs both passes of `fixSelectionList`. The first test, though, fires whenever exactly one item is selected, without asking how the list got there. Ctrl-clicking away items until one remains therefore lands in the "fresh pick" branch and runs both passes. Dropping from two selected to one never reaches the parent-removal branch, which is the one meant for that case.

The event args already say what happened. I'll keep the single-item shortcut only when `e.AddedItems` is non-empty, meaning a plain click that replaces the selection with a newly picked item. A removal that leaves one item then falls through to the count-based branches, which were written for removals. I prefer this to rebuilding the count guesses, because it leaves the other paths alone. Tests should cover three cases. A plain click on one item still runs both passes. Deselecting from two items to one takes the parent-removal path. Deselecting from three or more down to one falls into the both-passes branch.